In the team-choosing panel, the method that moves a selected member into a group holds the name of the player who owns the edit lock in a local called `str`. That name says nothing about its purpose. Renaming it would make the lock checks easier to read, and behaviour must stay exactly the same.

The method reads `ObjectManager.mRole.lockPeopleName` into a local named `str`. It then sends a change-group request only when that name is non-empty and equals `ObjectManager.mRole.Name`. If someone else holds the lock, it shows the "GuildCrossFightLocked" text formatted with that name. If nobody holds it, it shows "GuildCrossFightNeedLock". With a name like `str`, a reader has to go back to the assignment to understand each of the three uses. I'll rename it to `lockName` and update all three references: the emptiness check, the equality check and the format argument. No logic changes. Nothing outside the method uses the local, so no other code needs touching.

The comment above already notes that `groupList[index]` is read before the `index < groupList.Count` check. That ordering problem is real, but it is a separate fix. I am leaving the order alone so this stays a pure rename. Because behaviour is unchanged, the existing paths are what to confirm. The lock holder sends the request, another holder gets the locked message with their name, and an empty lock gets the need-lock notice.